When a file contains more than one LDevice, sorting the logical nodes moves every node from every LDevice under whichever LDevice was visited last. Each LDevice should keep its own logical nodes, sorted in place, so that multi-LDevice files come out with the same structure they went in with. Separately, the node-merging step can break when the node it keeps is the same node it is about to remove.

The sorting routine walks every LDevice matched by the xpath. It sets parentNode to the current one and collects its child logical nodes, putting LLN0 and LPHD ahead of the rest. At the end it appends every collected node to parentNode. parentNode only holds the last LDevice visited, so with several LDevices all logical nodes end up under the last one. The old comment already admits this is only a plain sort when there is a single LDevice. I will keep a dictionary from each logical node to the LDevice it came from, filled in the inner loop. The final append then goes to lnParents[node] and not to parentNode. AppendChild on a node already under that parent moves it to the end, so each LDevice ends up holding its own nodes in sorted order. The single-LDevice case behaves as before. parentNode is still assigned, but it no longer decides where nodes go.

In the earlier merging loop, firstNode takes the place of the first matching node through ReplaceChild, and later matches are removed. If a later match is the same object as firstNode, removing it would delete the node we mean to keep. A plain guard, firstNode != nodeToo, stops that. A test should sort a document with two LDevices and check that each one keeps exactly its own logical nodes, with LLN0 and LPHD first and the rest ordered by inst.